Several local variables in the cave network code have names that describe something other than what they hold. The index of a quad at a mesh border is called `tx`. The middle path sample chosen for a label position is called `path`. The seeded random generator used to pick and fill treasure chest loot is called `negotiation`. An angle in radians is called `direction`. These names slow down anyone reading or debugging ramp meshes, route labels, chest loot or ore probes. Please give them names that say what they are, without changing any behaviour, output or seeds.

This is a readability pass, so every change has to leave behaviour alone. I start with the ramp mesh. The two loops after the interior quads stitch the border strips. One walks the rows and handles the first and last column. The other walks the columns and handles the first and last row. Both hold the current border vertex index in `tx`, which reads like a texture coordinate or "transform x". In both loops the value is an edge vertex index, and in the row loop `below` is its partner one row down. I'll call it `edge`. The first-column/last-column loop moves it by `columns-1`, and since `edge` is only a name, that stays correct. Each loop declares its own local inside the loop body, so the same name can be used in both without a clash.

Next is the label-position enumerator. It groups `BuildResult.PathSamples` by `Source` and takes the element at `group.Count()/2`. That element is one sample, not a path. The comment above it even says it centers the physical route. Calling it `path` suggests the whole route is being looked at. `middleSample` describes it exactly. The expression that offsets `Floor` by 1.7 units up stays the same.

The chest setup is where a bad name could actually mislead someone. `negotiation` is a `ConsistentRandom` seeded from `GameManager.GetSeed()` XOR the sum of a constant and `index*7919`. Its use order matters. It goes into `FindLootTable` first, then into `lootTable.GetLoot`, then into `InitChest`. I'm renaming it to `lootRandom` and keeping all three call sites in the same order. That way the draws from the generator don't shift and the same seed keeps producing the same chest contents. Its origin is unclear, and it suggests something about trading or haggling that has nothing to do with this code, so removing it is worthwhile. I checked whether a field or method called `lootRandom` could be shadowed inside this method. Nothing in the enclosing partial class that I can see uses that name, but I'll still let the compiler confirm it across the partial files.

In `AddCavernOreProbes`, `direction` is a float angle, `angle+index*2.3999631f`, stepping by what looks like the golden angle. The actual direction vector is `horizontal`, built from its cosine and sine. Having a scalar named `direction` next to a vector that really is the direction invites confusion, so `probeAngle` fits better. I'm leaving the outer `angle` as it is.

I also considered broader cleanups the code invites. One is pulling the `0x42005u` seed constant or the 7919 multiplier into named constants. Another is replacing the magic 2.3999631f. I'm staying away from both here, because this change is strictly about local names and those belong in a separate, reviewable step. No other files reference these names, since they are all method locals, so nothing else has to change.

For verification, the meaningful guarantee is sameness. The ramp mesh should have the same vertex and triangle arrays for a given set of rows. Label positions should be the same for each source. Treasure chests should get the same loot table and items for a fixed seed and index. Ore probe slots should be the same for a given seed. A test that builds the cave with a fixed seed and compares chest contents and the mesh's triangle indices against values captured before the rename would pin that down. The chest ordering is the one most likely to drift, if a later edit ever reorders the generator calls.